The battle result code spells out long, fully qualified nested type paths at call sites, such as the sound bank enum when playing the "af_btl_result_tapnext" confirm sound. This makes the lines noisy and harder to read. I want these references shortened for readability, with behaviour left exactly as it is.

When the confirm area opens, this method registers ClickNoButton as the base back-key handler and clears the touch guard. It then plays the "af_btl_result_tapnext" SE through GameAudioManager.Instance.PlaySE, passing GameAudioManager.BankType.SE_Common, and finally activates _confirmArea. The bank enum is nested, so every use repeats the enclosing class name. In the story result modal the same pattern shows up with AchievedWindow.AchiveType.StageClear. Nothing is broken. The goal is readability.

A using alias for the nested enum is a better fit than a wrapper or a re-declared enum, because it changes nothing at runtime. The same enum value reaches PlaySE. I'm calling it CommonSoundHelper, though it is just the BankType enum and not a helper class. An alias placed before the namespace only applies in this file. The story modal places its alias inside the namespace instead, where, unlike before the namespace, its target can be resolved through the file's other using directives. There is no behaviour to test. The file only needs to build, and the confirm sound should still play from the SE_Common bank.